The symbol config tests carry noise. Some assertions wrap a lookup such as classes["System"] in an interface cast that the indexer's type probably already covers. Some comments carry job labels like "J10" or "Job 1" that mean nothing to a reader. These should go so the tests read cleanly, with no change in what they check.

In this file, one test checks alarm background colours. The Alarm class is read through an explicit (IAlarmClass) cast, and so are the "System" and "Event" entries fetched from classes by name. The indexer on classes probably already returns the interface type, so the cast on an indexed result adds nothing and hides what is being tested. I drop the cast on the two indexer results. I keep the cast on the local alarm, because that variable's declared type may not expose AlarmBackgroundColor directly, and I haven't checked that here.

The same clean-up belongs in the sibling test files. There, redundant casts like ((Symbol)inner).Location and ((IHmiResource)resources["Pump"]).Name come off. The job-number comments such as "J27" and "Rules of J28" either go or are rewritten to plain descriptions. The tests should behave exactly as before: same expected colours, same lookups. A compile plus a passing run is the check that the indexers really give the interface type.